The enemy behaviour script in the game is hard to follow because its local variables have throwaway names: xd, v, n, vv, n2, ff, oldBool, d. Anyone tuning the follow distance, the teleport placement, the noise overlay alpha or the "bam" and "coming" sound triggers has to work out each name's meaning from context. I want those locals to have names that say what they hold, so the logic reads on its own next to the existing comments. Gameplay must not change at all: same distances, same random choices, same alpha values, same sound timing.

The code works, but its locals are opaque. In reduceDistance, xd is the amount subtracted from followDistance: 3 normally, and 1 once page_count is above 5. In the teleport block, v is a random sign of -1 or +1 picked from n = Random.Range(0,2), vv is the direction (playerTransform.right, or playerTransform.forward in the 1-in-3 case from the third page on), and n2 is the sign of the 15-unit sideways Translate. In the health and noise code, n is health/100 and ff is the clamped alpha. oldBool holds isOffScreen before CheckIfOffScreen runs, and d is the distance from player to enemy. The comments already explain intent, so the names are the last barrier.

I'll rename each local to what it holds: followDistanceStep, side, direction, offsetSide, healthFraction, noiseAlpha, wasOffScreen and distance. For the side pick, n is only ever compared to 1 once, so I'll inline Random.Range(0,2) == 1 into the if and drop the temporary. That matches how the offset sign is already written a few lines later. Inlining keeps the call count and order the same: one Random.Range(0,2) for the side, then Random.Range(0,3) for the forward check, then Random.Range(0,2) for the offset. So the random sequence, and any seeded behaviour, is unchanged. I'm not extracting helpers or restructuring the conditions. This is purely a readability pass, and moving logic would risk subtle changes, such as the page_count==0 override that comes after the subtraction in reduceDistance.

The edge cases to keep intact are all in the expressions, not the names. The condition isOffScreen && distance < 15 || isVisible still relies on && binding tighter than ||, and the comment documents this, so I leave it unparenthesised. The alpha clamp still stops at 0, and the health > 95 override comes after it and still forces 0. The bam check still needs wasOffScreen captured before CheckIfOffScreen and is still gated by bamPlayed. followDistance is still decremented before the page_count==0 branch overrides it.

Nothing outside this file depends on these locals, since they're method-scoped. The fields (followDistance, teleportDistance, isOffScreen, bamPlayed, noiseTexture) keep their names, so any serialized inspector values are unaffected. I'm doing the same kind of rename in MainMenu at the same time: selectedIndex becomes answer and tmpTexture becomes backgroundTween. Those are equally local, and the tween-stacking comment there stays accurate.

A test should pin down behaviour, not names. With a fixed Random seed, the enemy's teleport position should match before and after the change, covering both the left/right placement and the forward case when page_count > 2. The test should also check that followDistance drops by 3 at page_count 1 to 5 and by 1 above 5. The noise alpha should be 0.4 at health 40 and 0 at 70 and at 96. Finally, "bam" should play only once per teleport, on the first off-screen to on-screen transition.